The struct that carries pointer input is named TouchState, yet it also carries mouse button state and drag rectangles, not just touches. The name misleads anyone reading the input code. It should be renamed to fit what it holds, with behaviour unchanged.

Today one struct, TouchState, carries a down flag, two corners (x1/y1 and x2/y2) and an elapsed time. Every pointer path passes it along: IInputSink's OnPointerDown/Up/Move/Cancel, the Compositor's OnPrimaryDown/Up and OnSecondaryDown/Up, Renderer.Transform, InputState.GetButtonState, and the level editor's selection code. These handlers are named for pointers and primary/secondary buttons, so calling the struct a touch is wrong and confuses readers. I want a pointer-neutral name. A second struct just for mouse input would double every signature for no gain, so I am renaming the one type in place.

This is only a rename. The fields, the constructor's parameter order and all behaviour stay the same. Because C# will not compile while any reference still uses the old name, I have to update every use site: the Compositor forwarding methods, Actor, Dialog, MenuScreen, HudOverlayRenderer, EditableLevelMap, the interfaces and the UI tests that build the struct directly. Method names such as GetTouchState and GetTouchCount stay as they are for now. I will probably search for any remaining string or reflection references to the old type name. The existing tests, which press through the compositor and release on a dialog, should pass unchanged once they construct the renamed type.